The purchase screen's test for billing delivery notes only checks that both pre-ticked notes show their ticks and get billed. Nothing checks that a keyboard user can press Space on a note in the list to untick it, or that confirming the list then bills only the notes still ticked. I want the test to pin that down. The saved invoice should carry the remaining note's number, and its lines should refer only to that note.

Today the test opens the notes list through BillNotes and records the ColChk values (both true). It then saves and asserts only that PurcDet holds two distinct PurcChlnId values above zero. That proves ticks are shown and honoured, but not that unticking works. Space on a check-box cell is the usual keyboard path, and it is easy to break: the toggle must reach the cell value, or be committed, before the list's OK reads it. I will extend the callback. It focuses the grid, sets CurrentCell to ColChk on the second row, and invokes DataGridView's non-public OnKeyDown with a Space KeyEventArgs through reflection. I use reflection because synthesising real key input is probably unreliable where these tests run. The ticks are still captured before the key press, so the existing assertion about both notes coming ticked stays valid.

After Save I want assertions that are stricter than a count. PurcMst's ChlNo should be "101/A", presumably the first note's number. Every PurcDet row, with no filter on PurcChlnId, should point at note 21. That way a leftover line from the unticked note, or an unlinked line, fails the test. BindingFlags, KeyEventArgs and DataRow need their namespaces imported in the test file, which still needs a look. The Edit part that follows should then show only the remaining note ticked; I need to check whether its later assertions still hold.